A message queued while the player is on the world map gets delivered there, where there is no message box to show it. Messages placed on the world map should wait until the next level loads. Then they should appear in order alongside later messages, and the gem count should still show correctly.

MessageBrain's delivery step returns early only for the Status, Equip and _start scenes. In every other scene, if a message is waiting and nothing is currently on display, it delivers that message. The WorldMap scene is not in that list. So an order placed there is taken off the queue and handled with no HUD, and the player never sees it. The simplest fix is to add WorldMap to the same scene-name check. The message then stays queued until a scene that does deliver messages becomes active. I prefer this to a flag on the world map itself because it keeps the "messageless scene" rule in one place.

The HUD test should build the HUD, register and load WorldMap, set MotherBrain.Gems to 3, and place a message "3". After one frame it should load GreyOne and place "Hello" with a higher priority. After two frames, MessageBox should read "Hello" and GemCount should read "3". That proves the world-map order was held rather than shown, and that the gem display survives the scene change.